When a course leader is booked onto every session date of a course, a save or replication failure on any single date is silently ignored and the booking reports success. Callers and users therefore believe the leader is fully booked when some dates are missing. The booking should still try every date, but it should report failure whenever at least one date could not be saved.

In the setDates branch of setCourseLeadersDates, each session date builds a leader-date entry. It optionally gets a repGuid when globaleWerte.Instance().nutzeReplikation is on, is saved, and is added to centralTempDataStore.Instance().xpKursTermineLeiterIntern, all inside a try with an empty catch. After the loop the wait form is closed if visible and the method returns true unconditionally, so a thrown save looks exactly like a full success. I don't want to rethrow or break out of the loop, because that would leave the remaining dates unbooked and skip the splash-screen close. Instead I'll record the failure in a local speicherFehler that starts false before the per-date loop, set it in the catch, keep looping, and return !speicherFehler after the wait form closes.

The catch comes after the save and the add, so a throw from either one marks the run failed. A partial failure still leaves the other dates booked, and the method now returns false for it. The doc comment and the inline comment need to say this. Callers probably treat false as a refused clash prompt or a cancelled course, so their handling still needs a look. A test should force the save of one date to throw. It should then assert a false result and check that the other dates are still in xpKursTermineLeiterIntern. A run with no failures should still return true.